The staff-statement reports each fetch their detail rows through their own one-off manager class. For the management-allowance-at-date report this is RaportIndemnCondLaDataDetaliiManager. The aim is to have these reports read their detail data through one shared staff-report source, so the reports stay consistent and the scattered per-report managers can go.

Today OnLoadDataSources builds SourceMaster from statePersonalManager.GetRaportStatPersonal(statPersonal, 0). That table needs at least one row, because OnReportLoadParameters reads Rows[0]. It then creates a RaportIndemnCondLaDataDetaliiManager and calls GetRaportIndemnCondLaData with Version, the session's IdStatPersonal, surseFinantare and categoriiAngajare. The same pattern repeats in the sibling reports for functions at date, dependents and work seniority. Each has its own manager, and the signatures differ. I want all of them going through PersonalReports.StatPersonalReportBuilder. For this report that means GetIndemnizatieConducereLaDataReport.

I am swapping only the detail source and keeping the arguments as they are. The statement id still comes from Globals.GetStatPersonal(), not from IdStat. The filter lists still have to be set by SetParameters first, or they are null here. The master query stays the same. A test should check that the builder returns the same rows and columns as the old manager for a given version, statement and set of filters. It should also check the case where the filter lists are empty.